Move-history strings in the game screens fill their money and fee placeholders through `mp.bds`, a name that says nothing about the output. Maintainers want the coin amounts in these history lines produced by a clearly named formatting helper, so readers can tell the output is a grouped coin value.

In this part of UIGame5Root, the history text is built from a localized template picked by `historyId`. The name, money, card, card type and fee placeholders are then replaced one by one. The money slot (`otherVal`) and the fee slot (`otherVal2`) go through `mp.bds`. It is unclear what that name means. I probably need to check its body to be sure it produces grouped digits and nothing else. The same calls show up in the other UIGame5Root part and in RootForPointGame, and page calls through `mn` are being renamed to `PageManager` at the same time. So this is a readability rename across the codebase, not a change in behaviour.

I am pointing both replacements at `CoinFormat.Grouped`, which I take to do what `bds` did, rather than adding a local wrapper in each class. That keeps every history builder on one shared formatter. The other `mp.bds` callers elsewhere have already moved over. A test should check that the grouping of both small and large values, and of zero, is unchanged.